The three-days bonus popup state no longer fits the current popup framework and game API, so it fails to build alongside the other popup states that have already been brought up to date. It still reaches its root object and localizes its texts the old way, names its substate with the old enum member, and closes out the friend-summon tutorial through calls that no longer match. The popup should build and behave as before against the current API: same title and info texts, same close behaviour and timeout, and the same tutorial completion when it closes.

Today the state reaches its prefab through m_objBasePopup and fills five text fields (two title lines and three bottom info lines) with Util.DynamicTextTable. In OnUpdate it computes the remaining time from OPEN_TIME minus TWNetwork.LocalServerTimeWithTimeZone and pops itself when that is zero or less, using Game.SUB_GAME_STATE.ThreeDaysBonusPopup. The close button touch handler pops the same substate on a TAP. OnPopPopupState detaches that handler, clears m_lstGoods, and, if the SummonHeroByFriend tutorial is not yet cleared, finishes it through SetTutorialCompleted and OnUpdate(-1) on TutorialManager.CurrentTutorialProcess.

The sibling popups are being moved to the same conventions. StoreHousePopupState and TowerDungeonRewardPopupState now use contents.transform in place of m_objBasePopup. TowerDungeonRewardPopupState uses Util.SetLocalize with an explicit empty argument array in place of DynamicTextTable, and both use SUBSTATE_-prefixed enum names for their substates. The WebNet and WtRSCProtocol usings are being dropped in those files too. This file has to follow the same path or it stops compiling. I intend a mechanical port, not a redesign.

So I swap m_objBasePopup for contents in both the text setup and the close-button lookup. Each DynamicTextTable call becomes SetLocalize with new object[0]. The transform paths and text keys stay exactly as they are, which keeps the on-screen text unchanged. Both places that pop the state, the timeout and the tap handler, switch to SUBSTATE_3DAYS_BONUS_POPUP. I also drop the two unused usings. The 3DAYS spelling is awkward next to the other names, but I take it as the existing enum member. I won't add an alias.

The tutorial hook needs the most care. The process object's old calls are gone. I plan to call UpdateScripts and then CheckNowStateAndProcess(-1), keeping the -1 argument the old OnUpdate call took. I should still check that this pair really marks SummonHeroByFriend as cleared, and doesn't just advance script state. Otherwise IsTutorialCleared could keep returning false and the branch would fire again on every close. I also keep the existing null-safety assumptions around CurrentTutorialProcess as they are, and confirm the enclosing condition that guards this block still compiles.

For testing, first open the popup and check that all five labels show localized text from the same keys. Close it with the button and confirm it pops and no handler stays attached. Let OPEN_TIME pass and confirm it closes itself. Finally, close it with the SummonHeroByFriend tutorial still pending, then check that the tutorial counts as cleared and the completion path doesn't run on a second close.